In the sample table, sorting by clicking a column header does not order the rows by their values. The sample grid should sort each column by the typed value of its cells, so that users can order samples by any column.

Each cell in the sample table is an EditableSampleCellWrap. It exposes a typed Value that reads from and writes to the Sample through its ColumnDef, and it overrides ToString. The wrap itself has no notion of ordering. A grid that sorts by comparing cell objects therefore cannot order them by value, and it probably fails or falls back to some other order. The cleanest fix is for the wrap to implement the non-generic IComparable. The comparison delegates to Comparer.Default on the two Values, so numbers sort numerically and strings sort through the default comparer, without my writing per-type logic.

Comparer.Default handles nulls, since null sorts first. A non-wrap argument becomes null through the as-cast. Values of mixed types within one column would throw, but a ColumnDef probably yields a single type. Tests should cover numeric ordering, where 10 comes after 9, and null cells sorting first.